Two early-exit paths in the CAML operand-union helpers store an empty string in a local variable that is only used to return from the guard clause. This makes the code look as if a result is built up in that variable. The guards should return the empty result directly, with no change in behavior.

The params overload, which takes operandTag and operands, declares res as string.Empty at the top. Its only use is to return it when operands is null. UnionOperands(List<string>, string) does the same thing for an empty list, and its guard is written as !(0 < listOperands.Count). A reader who sees res declared first will expect it to be assigned later. I plan to return string.Empty directly from both guards and delete the local. The other way to clean this up is to keep res and route every result through it, but that adds indirection for no gain. I'll leave the awkward count check as it is, because rewriting it isn't part of this cleanup.

The outputs stay the same: a null operands array and an empty list both still yield an empty string. Before removing res, I'll check that nothing further down either method reads or assigns it, since the rest of each body isn't in front of me. Existing tests should pin those two empty-input cases. The comment about callers treating empty as "no condition" still holds.